The panel shown at the end of the available content still reaches the old `NovelData` save manager, and that namespace is going away. It should use the project-wide save manager instead, so the scene compiles and runs against one shared save state. Autosave, the store prompt and the route-clear check must work as before.

Right now `WaitForUpdatePanel.Start` reaches `NovelData.SaveManager.Instance` three times, always by its fully qualified name. It autosaves the current novel state. It checks `nonConsumableItems` for passports when `RouteSelectPanel.ProgressLimit > 3`. Otherwise it builds a `VarTable` from `GlobalVarTable` to read the route-clear flags. The shop panel and `BRALANOProgressUtil` are dropping `using NovelData`, and `SaveManager` now lives in the global namespace. So these qualified references stop resolving. I could keep a thin `NovelData` wrapper or a using alias, but that leaves two names for one save state. Pointing straight at `SaveManager` is simpler and matches the other callers.

The new `GlobalVarTable` returns the `Akomachi` from `PseudoGame`. I still need to confirm that `VarTable` accepts that type and that `AutoSave` exists on the new class with a string parameter. `Novel.Save()` now returns `PseudoGame`'s state file as Base64. I'm not changing the panel's branching here. The empty-list behaviour that the `All()` comment describes is worth a separate look.

A test should cover three things. Reaching the panel writes the autosave slot. The shop button appears on the store branch. The route flags are read from the running game's variables.